The FPDCLASSck export routines, 基FD023F4続01 through 基FD023F4続04, declare their Shift-JIS writer encoding with the bare name `Encoding`. They depend on whatever imports the file happens to have. Across the project, references are being made explicit so files compile without relying on namespace imports that are being reshuffled. These four declarations should resolve unambiguously to the .NET text encoding type. Output behaviour must not change: the files must still be appended in code page 932.

Each of the four continuation routines builds its SQL, sets its result flag to False, gets code page 932 with `Encoding.GetEncoding(932)`, and opens a `StreamWriter` on pPATH in append mode with that encoding before entering the Try. The short name `Encoding` only compiles if `System.Text` is imported at file or project level, and nothing about it is local. The same clean-up is going on elsewhere: `Globalization.CultureInfo` becomes `System.Globalization.CultureInfo`, and shared helpers get qualified with `cm.` or `ky.`. That suggests imports are moving and bare names are becoming unsafe or ambiguous. Another `Encoding` symbol may be reachable through a changed import, which I'd want to check.

I'll write out `System.Text.Encoding` in both the type and the call in all four places. I could add an `Imports System.Text` line instead, but the rest of this effort fully qualifies names, and an import could clash again with project-level imports. The runtime result is the same: an identical encoding object, and the writer still opens in append mode before the Try with no cleanup on failure. I'm not touching that ordering here. I should search the file for any other bare `Encoding` use. To verify, build the project and check that an appended line round-trips as Shift-JIS bytes, for example in a file with existing content.